The Application Wizard steps show their error, confirmation and error-list dialogs through helpers that belong only to the wizard. The rest of the designer uses shared dialog routines. As a result, wizard messages can look and behave differently from the rest of the product, and two sets of dialog code have to be maintained.

The wizard steps should show every error message, yes/no confirmation and list of errors through the designer's common dialog routines. Titles, texts, owner windows and the cancel or continue outcomes must stay exactly as they are now.

In the application info step, every dialog goes through `WizardUtils`. Exceptions and the "cannot change language and framework at the same time" refusal use `ShowError`. The .NET 2.0 and 1.1 not-installed prompts, the existing-folder prompt, the language-switch confirmation and the framework-switch confirmation use `ShowConfirm`. The collected `errorList` goes through `ShowErrors`. The intro, menu configuration, table selection and panel-navigation code follow the same pattern. The goal is to route all of these through the shared `DesignerUtilities2` routines so the wizard's dialogs match the rest of the designer.

The mapping is one-to-one. `ShowError` becomes `ShowMessage`, `ShowConfirm` becomes `ConfirmAction`, and `ShowErrors` becomes `ShowErrorList`. Each keeps its owner, caption and text arguments in the same order. I prefer straight call-site replacement over rewriting `WizardUtils` to forward to the shared class. A forwarder would leave two names for the same dialog, and future code would keep picking the wizard-local one. Editing the call sites makes the dependency explicit. Whether `WizardUtils` still has other callers afterwards, and whether it can be deleted, still needs a search across the project.

The key point is that `ConfirmAction` must have the same polarity as `ShowConfirm`. It has to return True when the user agrees to continue. Every caller here wraps it in `If Not ... Then` and uses that branch to set `e.Cancel = True`, clear `IsValidated`, or set `cancelSwitch = True`. The menu overwrite prompt is the opposite case: it tests the positive result before setting `OverwriteReadonly = True`. I need to confirm the shared routine's return semantics before swapping, because an inverted result would silently cancel valid steps or let a framework migration through without consent.

The owner windows vary and must be preserved. Most calls pass `Wizard.Parent` or `Me.Wizard.Parent`. The framework-not-installed prompts pass `Main.MainForm.Instance`. The menu step passes `Me.Parent`. Some files use the qualified `GalvaVik.Designer.` or `Designer.` prefix, so the new calls should keep the same qualification to resolve from within the `DesignerUI` namespace. `ShowErrorList` has to accept the list types handed in: `errorList` here, and the `errors` collections in the table and panel steps, which are probably ArrayLists. I need to check that its parameter type matches. The surrounding behaviour stays as it is: cursor resets in `Finally` blocks, `Me.Enabled = True` after failures, and the `Monitor.Exit` path.

The message texts are long and sometimes built from several pieces, such as `dlgMsg` with `vbCrLf` breaks and `cntFSC` joined with newlines. They must reach the new routine unchanged. I should also check that `ShowMessage` shows these errors with an error-style icon rather than an informational one. If it does not, the visual cue for failures would change.

Tests should pin down three things. First, declining each confirmation (framework not installed, existing folder, language switch, framework switch, menu deletion, menu overwrite) cancels the step or action exactly as before, and accepting proceeds. Second, a validation failure with several entries shows them all in a single list dialog and leaves `IsValidated` False with `e.Cancel` True. Third, forcing an exception in step initialization shows the message and still restores the default cursor.